In the strawberry slide plant's Start, the local RaycastHit is named jumpPosition, yet it holds a whole hit result rather than a position. That misleads anyone reading the nearby localJumpPosition calculation. The variable should be renamed to say it holds a hit, with behaviour left exactly as it is.

Start casts a ray down 3.0 units. The ray begins at a point 3 units above depthBeforeJump, transformed into world space, and it only hits this object's layer. The result goes into a RaycastHit called jumpPosition, and then jumpPosition.point is transformed back into local space and stored in localJumpPosition. Because the RaycastHit shares the name "jump position" with the field it feeds, a line like localJumpPosition = ...(jumpPosition.point) reads as if the position already held a position. Renaming it to jumpHit separates the hit result from the local point taken from it.

This is a pure rename of a method-local variable, so there are no callers outside Start to update. The raycast arguments stay the same, including the ignored return value when nothing is hit. I am doing the same kind of tidying elsewhere, such as replacing a vague temporary name in the in-app page. There is no behaviour to test. Compiling is enough to check it, and if a scene test exists, localJumpPosition should still come out the same.